The Part013 console exercise still imports the BralaNex namespaces (BralaNex, BralaNex.Protocol.Envelopes, BralaNex.Unity and its Extensions and Integrations children) and calls BralaNex.Unity.NativeUtils.ContextWriter by its full name. The generated interop assemblies expose these types under Sentry, so the exercise no longer lines up with them. It should use the Sentry names and keep producing the same output.

The Part013 exercise imports BralaNex, BralaNex.Protocol.Envelopes, BralaNex.Unity, BralaNex.Unity.Extensions and BralaNex.Unity.Integrations. In step 013-6 it looks up the native method handle of BralaNex.Unity.NativeUtils.ContextWriter, registers a stub for WriteApp_Internal, calls WriteApp with a timestamp and "release", and prints what the stub received. The new xunit suites in other parts refer to Sentry, Sentry.Unity, Sentry.Unity.NativeUtils.ContextWriter and so on, so the wrappers now live under Sentry. Under the BralaNex names this file probably no longer compiles against them.

The fix is a plain rename. I map each using directive to its Sentry counterpart one to one. I keep the two fully qualified ContextWriter references fully qualified instead of adding an alias like the xunit file does, because that keeps the console exercise close to its current form. The Handle field name string and the printed 013-6 message stay exactly as they are. Any other BralaNex reference further down this file still needs a check. The 013-6 check should confirm that WriteApp reaches the registered handler with "2024-04-01T00:00:00Z / release".